In the WT901C485 configurator, the register write helper, the register read helper and the output-settings handler use vague local names: `data` for the Modbus device address, `list` for the outgoing frames, and `num` for the result of a write. Someone reading the unlock, write and save sequence, or the success check after writing register 2, has to trace each variable back to learn what it holds. I'd like these locals renamed so each says what it holds, making the code easier to review and maintain. Nothing should change for the device.

Today WriteReg looks up the "ADDR" device value with GetDeviceDataToByte into a local called `data`. It pauses auto-read and collects Modbus frames into `list`: a write of 46472 to register 105, then the target register write, then a write of 0 to register 0 when isSave is set. It sends each frame with SendProtocolData, posts a status, and resumes auto-read. ReadReg uses the same `data` name for the address when it builds a read of 4 registers. In the output-settings handler, the bool returned from writing register 2 is stored in `num` and checked later to show SetSuccessTips. None of these names is wrong, but they hide intent. `data` suggests a payload when it is the slave address, and `num` reads like a count when it is a success flag.

I'll rename `data` to `addr` in both helpers, `list` to `frames`, and `num` to `written`. I'm keeping the scope to renaming. I considered pulling the unlock/write/save frame building into a shared helper, since the ordering clearly matters. But that would change structure in code that talks to hardware, and this pass should stay behaviour-neutral. The loop stays indexed over `frames` with the same -1 argument, and the AutoReadPause toggling stays where it is.

Every use of each renamed local has to change together: the `out var` declaration, each GetWrite/GetRead argument, the Count bound, the indexer, and the later `if`. A missed spot won't compile, so the compiler catches that. The success check still reads the result of the register 2 write, not the developer-mode write to register 117, and that must stay true. A test would capture the frames sent for WriteReg with isSave true and false, plus the ReadReg frame. It would assert the byte sequences and their order match before and after the rename. It would also check that the success status still depends only on the register 2 write result.